The whirlwind ability's start and stop commands no longer line up with the effect command path. The gadget side now sends whirlwind-specific command ids on the effect-command event instead of generic Play/Stop ids. The effect handler must recognise those ids so whirlwind still starts and stops.

Right now the whirlwind effect's EffectCommandHandler compares data.commandId against ItemActionIds.Play to start the spin and ItemActionIds.Stop to end it. The sender is moving off those generic action ids. It now fills the command with the whirlwind's own ItemEvents values, startWirlwind and stopWirlwind, and triggers AvatarItem.ItemEvent.EffectCommandId rather than the NetBroadcast event. The turret and fortress boss weapon are getting the same treatment. If I leave the handler matching ItemActionIds, the ids probably won't match, and the whirlwind would silently never start or stop. So the handler's two comparisons switch to ItemEvents.startWirlwind and ItemEvents.stopWirlwind.

The guards stay as they are. Start still needs _wirlwindActive to be false and still checks AvatarState.CooldownRemaining. Stop still needs _wirlwindActive to be true before it clears the flag and fires rStop. Any other code that still sends ItemActionIds.Play or Stop to this effect needs a look. A test should send startWirlwind and check the whirlwind activates when off cooldown. It should then send stopWirlwind and check rStop fires exactly once. A repeated start or stop should change nothing.